The combat mode controller is cluttered with casts that do nothing. PlayerPrefs keys that are already strings get wrapped in string casts, a wait time gets an explicit float cast on an integer literal, and the landing check uses a double negation instead of a plain test of whether the objective is completed. This noise makes the save and load logic and the end-of-round flow harder to read and review. The file should read like ordinary hand-written C#, matching the cleanup being done in the other game mode controllers. Behaviour must not change at all.

The controller reads and writes PlayerPrefs in several places: it loads chosen_track from sceneController.persis.track_saveName, SaveLevel writes actual_levelUnlock_saveName, Landed stores saveName and compares against the unlock key, and the next-track path writes track_saveName again. Every one of these wraps its key in a string cast, and inside parentheses as well. The keys are probably declared as string fields already, so the casts do nothing and the compiler will accept the bare expressions. I should still check the declarations of saveName and the persis fields before dropping the casts. If any of them turns out to be typed as object, the cast is doing real work and has to stay.

Landed guards on `!(!objective_completed) && !finished`. That is the same as `objective_completed && !finished`, so I'll write it that way. The time-over coroutine does `new WaitForSeconds((float)(2))`. Since an int converts to float implicitly, a plain 2 is enough. This matches the form already used in the firefighter mode controller. I'm leaving the structure alone: the Extensions.get_length call, StartCoroutine_Auto, SetActiveRecursively and the score arithmetic stay exactly as they are. One exception is the existing int cast on actual_score, which stays because that expression really narrows a float result. Rewriting these other calls would widen a noise-only cleanup into a behaviour review.

The same sweep is going through RaceModeController, CombatModeController_plane, Firefighter_gameMode and RaceCoinTrigger. There it removes Array casts, Component casts, object casts on yield, and float casts on literals and integer arguments. I'm keeping this file in step with those edits so the controllers read alike. Anything still untouched in other files will need its own look.

On edge cases: the boolean rewrite has to keep short-circuit order and meaning. Both versions evaluate objective_completed first and then finished, so nothing changes there. For the PlayerPrefs calls, overload resolution must still pick the string-key SetInt and GetInt, and with string fields it does. No test of new behaviour is needed. What is worth pinning down is that a landing with the objective completed still sets finished and writes the unlock key to chosen_track + 1 only when the stored value is at or below chosen_track. A landing before the objective is done should do nothing. The next-track path should still store chosen_track + 1 under track_saveName.